The uploader saves files by joining the target folder and the file name with a hard-coded backslash. When the folder already ends in a separator, or the server expects another separator, uploads can land at a malformed path. Uploaded files should save reliably to the intended folder.

In the upload handler, the collision branch already builds newPath with Path.Combine(savePath, newFileName) to test whether a file exists. The actual hpf.SaveAs calls, though, concatenate savePath + "\\" + name, in both the renamed-file branch and the plain imageFileName branch. So the existence check and the write can disagree. If savePath already ends with a separator, the write doubles it. The hard-coded backslash also ties the write to Windows-style paths.

I'll switch both SaveAs calls to Path.Combine, so the write uses the same joining rule as the check. I could reuse newPath in the first branch, but calling Path.Combine in both branches keeps them symmetrical. The Response.Write lines still join with "/" and return a path rather than save a file, and I'm leaving them alone. A test should save with savePath both with and without a trailing separator, and confirm the file lands where the existence check looked.